In the v221 appeal-waiver form, the natural-person applicant section cannot hold its three child sections: identity, address and contact information. The same gap exists in the contact-information sections. Callers need to fill the whole section tree through the root form and read each part back intact.

Today SekciaZiadatelFO has only an empty FormItems region and no storage of its own for its child lists. Its properties SekciaIUZ, SekciaAdresaZiadatelaFO and SekciaKontaktInformacieFO probably sit in another partial part of the class and expect underscore-named backing fields that do not exist. So the class either fails to build or has nowhere to keep what a caller sets. I'll add one private List field per child section in a Fields region. That follows the convention the other section classes use, and it is more consistent than switching those properties to auto-properties. SekciaKontaktInformacieFO and SekciaKontaktInformaciePO need the same treatment for their telephone and email/web lists. I still need to check that System.Collections.Generic is imported in each file.

Each field must belong to exactly one property. A test should fill every child list with its own distinct values through VZDANIE_SA_ODVOLANIA and read each one back. That way a property wired to a sibling's field fails. Lists that are never set should stay null.